The InOutControl cursor helpers are misspelled as "Cusor" (SetInputCusorBegin, SetInputCusorEnd). A region label in the container also names the wrong method. This makes the code harder to search and read. The names and labels should be spelled correctly and match what they describe, with no change in behaviour.

InOutControl exposes two internal helpers, SetInputCusorBegin and SetInputCusorEnd. They move Input.CurrentPos to 0 or to the end of Input.Text. The container calls them during focus navigation. When moving to the next control it focuses that control and puts the cursor at the beginning. When moving back it focuses _previous and puts the cursor at the end. I am renaming both helpers to SetInputCursorBegin and SetInputCursorEnd. I am updating these two call sites at the same time. The helpers are internal, so any other callers sit in the same assembly, and the compiler will flag any I miss.

Near that code, the region wrapping _insertDuplicateInOut is labelled _insertNewInOut. I am relabelling it _insertDuplicateInOut so it matches the method it wraps. In a separate file, the static IronRubyExec field rubyA becomes ruby. It probably has no other users, but that still needs a check. None of this changes behaviour. A build plus the existing navigation behaviour is enough to test it: stepping forward puts the cursor at position 0, and stepping back puts it at the end of the text.